The dropdown lists on the exam forms in SharedResources come up with entries that are all empty strings. This covers the prostate lists, the radiograph list and the residue list. The rins, bexiga, sp and rad_achado combos in the related form have the same problem. Each dropdown has the right number of slots, but a user sees blank choices and cannot tell them apart. Every combo item should show a distinct, identifiable label tied to its control and position, so the forms are usable and the entries can be matched to localized text.

Today the designer setup for cmbProstataLista1, cmbProstataLista2, cmbProstataLista3, cmbRadiografiaLista and cmbResiduoLista fills Items.AddRange with empty strings. Lista1 gets two, and the others get three each. All of them use DropDownStyle.DropDownList, so users can only pick from these items and cannot type their own. A list of blank entries is therefore useless. Any SelectedIndex the user picks lands on an item whose text is indistinguishable from the rest.

I think the cause is that the item texts were never filled in at design time, or they were lost. The simplest fix that keeps the item counts and indices stable is a placeholder that names the control and the slot, such as "[cmbProstataLista3.Items0]". That keeps each entry unique and visible. It also follows the bracketed control-dot-property pattern, which a localization or resource lookup can probably key off. I'd rather not invent clinical wording in the designer file. I also don't want to shrink the lists or change their counts, because code elsewhere probably relies on the index positions. Two items for Lista1 and three for the others must stay exactly as they are. Location, Name and Size are left untouched.

The same empty-string pattern appears in the companion form. It affects comboBox_sp_opcao1 and comboBox_sp_opcao2, comboBox_bexiga_opcao3 and comboBox_bexiga_opcao4, comboBox_rad_achado, and the comboBox_rins_opcao* combos. These need the same treatment with the same naming scheme, keeping the two-item count on bexiga_opcao3. Other forms probably have the same issue and still need a look. The code that reads these combos may compare against SelectedItem text rather than SelectedIndex, and anything comparing against "" also needs checking, since that comparison would now behave differently.

A test should load each form and check every affected ComboBox. The item count should be unchanged. No item should be an empty string. Each item should equal "[<Name>.Items<i>]" for its index. If a resource substitution step exists, a second check should confirm that the placeholders get replaced with real text at runtime.